Several identifiers in the board code, and in the code near it, are misspelled: a loop variable reads "opponet", a boolean parameter reads "canTakle", and a local list reads "adjacenyIndexList". Nearby code has similar slips, such as a save-handler name missing an "e" in "Succeeded", a redundant "randomIndexIndex", and a garbled "isOnBoundaseBounds". These typos make the code harder to read and search. They also invite the same mistakes to spread when someone copies the names. The names should be spelled correctly, with no change in behaviour, and all call sites should keep compiling.

In the Board class, the method that collects opponents adjacent to an index loops over opponentTeam.FieldPlayerList and holds each entry in a local named "opponet". It passes that local's index to RetrieveAdjacentIndexList and adds it to playerList when the target index is adjacent and unoccupied. UpdateTackleTileList takes a bool named "canTakle", which picks between the tick icon and the cross icon. RetrieveAdjacentIndexList builds and returns a list named "adjacenyIndexList". Each of these is a local or a parameter, so renaming them to opponent, canTackle and adjacentIndexList changes no logic and no public signature. C# callers pass arguments by position, so a parameter rename is invisible to them unless someone uses named arguments. I should search for "canTakle:" to be sure.

I'm treating this as a pure rename. Restructuring anything at the same time would hide a real change inside a cosmetic one. The neighbouring files have the same class of typos, so I'll fix them in the same pass. In SaveController, HandleOnPlayerCatchEndSucceded is private, and it is both subscribed to and unsubscribed from keeper.onCatchEnded. Both of those references must use the new name, or the code won't compile. The local randomIndexIndex becomes randomIndex. In MoveArrow, isOnBoundaseBounds becomes isOnBounds. The XML summary above the save handler still says "succeded". Fixing it would be tidy, but it doesn't affect compilation.

The main risk is a missed reference, and the compiler catches that for locals, parameters and the private method. Behaviour shouldn't move at all. A useful check is the existing test, or a play-through, covering three things. First, a tackle preview still shows the tick or cross correctly. Second, adjacent-opponent detection still returns the same players. Third, a keeper save still fires its catch-ended handler once and unsubscribes it afterwards.